ChipModel is only a stub today. Its constructor ignores the id and the row it is given, so price_ and sort_ never get a value. IsCommodityStore, IsGarbageBox and IsMaterialStore all throw NotImplementedException, which means any code that asks what kind of chip it has crashes. Each chip row from the chips data should fill in the model, and the kind checks should return real answers.

Right now the constructor does nothing and the three predicates throw. The model needs to read its row the same way the Item, Country, TerminalData and Ship rows are read. Each chips.txt row is tab-separated with five fields in this order: name, kind, price, upkeep, sort. I split the row with StringUtil.Split on a tab, keep the name as a string, and parse the other four with JInteger.ParseInt. The store checks then compare kind_: 1 is a commodity store, 2 a garbage box, 3 a material store. Kind 0, ground or terminal part, and kind 4, facility, need no predicate yet. I store one kind integer rather than several booleans so it matches how Ship handles type_. The id parameter is not stored, because nothing asks for it yet.

The long list of unused usings shrinks to the two this file needs. The callers that build chip models from chips.txt probably still need checking. A short or malformed row will throw when it is indexed or parsed, as it does in the sibling loaders. A test should parse a sample row and check every field, then check that each kind value makes exactly one predicate true.